Two places in this test fixture assemble a body by hand: the factory that makes a registered body prefab, and the one that spawns an instance of a prefab with the next network id. Each adds its own team, health, model child, model locator and death rewards, and they have already drifted: only the instance copies the model scale. Any fix to how a body is assembled has to be made twice. Prefabs and their instances should be built one way, so they can't disagree in structure. Stale using directives in the test code should go too.

Today the prefab factory creates an inactive GameObject, adds a CharacterBody and fills in its stats. It then adds a TeamComponent, a HealthComponent, a child model named after the body, a ModelLocator pointing at that child, and DeathRewards with gold and xp. The instance method looks the prefab up with BodyCatalog.FindBodyPrefab and throws an ArgumentException if it is missing. It then makes a new GameObject and copies every public instance field of the prefab's CharacterBody onto a fresh one by reflection. After setting isElite, it repeats the same component assembly by hand, copying the team, the model's localScale and the rewards from the prefab. It finishes by adding a NetworkIdentity and calling FrameLoop.RunStarts. The two assembly blocks are nearly line for line the same, which is the whole problem.

I'll pull the shared part into one private static helper. It takes the GameObject, the team, a scale, gold and xp; it adds the components, sets up the model child and returns the CharacterBody. The prefab factory passes a scale of 1, which gives the model the same unit scale a fresh transform has now. The instance path reads team, scale and rewards off the prefab and passes them in, then does its reflection copy and isElite on the returned body. It reaches the GameObject through b.gameObject to add the NetworkIdentity. Deriving the model name from go.name keeps it as before, since both callers create the object with the body name.

I considered having the instance path clone the prefab outright instead of rebuilding it. But the test relies on getting a fresh object with a new network id, and on the reflection copy of CharacterBody fields, so a shared builder is the smaller step.

Two details need care. First, I'm passing scale as a single float and taking localScale.x from the prefab. That is faithful only while prefab models are scaled uniformly, which they are as long as the only prefabs come from this factory. A non-uniform scale set elsewhere would be flattened, so that probably deserves a look. Second, in the instance path the components are now added before the reflection copy rather than after. If any public CharacterBody field holds state that a sibling component's Awake touches, the order could matter. I expect it doesn't, but it should be checked. Separately, System.IO looks unused in this file, and Regex looks unused in another test file; I'll drop both and let the compiler confirm.

A test should pin down that a spawned instance matches its prefab. That means the same team index, the same model scale, the same gold and xp rewards and the same copied stats, with isElite set as requested. It should also check that a missing body name still throws an ArgumentException.